When the record is at stage 12 in state "I" and the check returns 0, the visa time, new migratory quality and quality-type controls should become editable. They always end up disabled, so users cannot change them in that case. Other cases should stay disabled.

In this block the code checks `resultado == 0 && m_etapaActual.IdEtapa == 12 && m_etapaActual.Estado == "I"`. The comment above it says a value of 0 opens the status fields, and that branch probably enables `ctlTiempoVisa`, `ctlCodCalmigNueva` and `cmdTipoCalidad`. The trouble is what comes after the if/else. There the code sets `grupoCCM` and `CmdGrabar` enabled and then unconditionally sets those three controls to disabled. Whatever the branch turned on gets switched off again, so the exception never takes effect.

My fix is to move the three "default false" assignments, along with their comment, to just before the if. The normal path still leaves them disabled, and the stage-12 branch can override them. I could instead wrap the trailing assignments in a negated copy of the condition, but that duplicates the logic. Setting defaults first is simpler. The `grupoCCM`/`CmdGrabar` lines and the `chkCArg`/`chkAMSur` disables after the block stay as they are. A test should pin down that with resultado 0, stage 12 and state "I", the three controls end up enabled, and that in any other combination they end up disabled.